The cat behaviour script has redundant casts on integer literals scattered around it. There is `(int)3` as a random range bound, `(int)0` as a range start, `(int)1` in a subtraction, and `(int)(-1)` as a return value. These casts do nothing, since the literals are already ints. They clutter the code and make readers wonder whether some overload or type conversion is at stake. I want these spots cleaned up so they read naturally, with the cat's behaviour unchanged: touch reactions, random next-point choice, and nearest-point searches for the player and the ghost.

In PropCat, several places wrap integer literals in explicit casts. The touch handler picks a voice with UnityEngine.Random.Range(0, (int)3). The turn-point logic picks the next point with Random.Range((int)0, nextPointCount). The two nearest-point search routines, one for playerPosition and one for ghostPosition, compute idx as nextPointCount - (int)1 and bail out with return (int)(-1). Every one of these literals is already an int in C#, so each cast is a no-op. It only adds noise and could suggest there is a float/int overload ambiguity that needs resolving.

The overload concern is the one thing worth checking before stripping the casts. Random.Range has float and int overloads. Its int overload treats the upper bound as exclusive, so the choice of overload matters. With both arguments as int literals, or an int literal plus nextPointCount, the int overload is still selected. For Range(0, 3), the switch keeps choosing among 0, 1 and 2. For the next-point draw, the result stays within 0 to nextPointCount - 1. That holds only if nextPointCount is an int field, which it probably is but which I should confirm on the turn-point type. The subtraction and the -1 return keep the same type and value, so the idx < 0 early exit and the downward loop behave exactly as before.

I am deliberately not touching anything else, such as renaming RV, tmpF or tmpF1, or merging the two near-duplicate search routines. That would widen a purely cosmetic cleanup into a behavioural review. No other files need to change. There is no meaningful new test here. At most, I would check that the project compiles without overload warnings and that a cat still reacts to touches and walks its turn points as before.